Payment amounts above 100.0 are rejected today, so real charges larger than that cannot be entered or saved. Users need to record payments of any realistic size. Amounts must still never go below zero, and the field's documentation should describe the new limits.

The amount field is a DoubleAttribute built with a range of 0 to 100.0 and InformationDomainEnum.DatabaseAndUser. Presumably the attribute checks values against that range, so any charge over 100.0 fails whether it comes from the user or from the database. That ceiling looks arbitrary for money. I keep the lower bound at 0, leave the domain as it is, and raise the upper bound to double.MaxValue instead of choosing a bigger fixed number that would just become the next limit. The doc comment has to change as well, because it still states the 0 to 100.0 range.

It still needs a look whether any UI control or database column also caps amounts, and whether DoubleAttribute's range check handles double.MaxValue correctly without overflow. A test should accept 0 and a value well above 100.0, and still reject a negative amount.